When a player matches an x2 or x4 pair in the pairs minigame, the multiplier sprite changes but the rewards are not multiplied. Items are still granted at the starting multiplier only. Matching a multiplier pair should actually multiply the items awarded.

UpdateMultiplier turns on multiplierSprite and picks a sprite frame from its multiplier argument, but it never stores that value. The reward loop later runs `for (it = 0; it < multiplier; it++)` over obtainedItems and calls ShopLayer.ProcessItem for each item's Quantity. That loop reads the class field, which therefore stays at pairsInitialMultiplier. Its own comment says as much. So the visual bonus has no effect on payouts.

The simplest fix is to assign the argument to the field inside UpdateMultiplier, next to the sprite activation. That keeps the reward loop unchanged, and it keeps the visual state and the payout state in one place. Passing the value through some other path would add work for no gain. The parameter shadows the field, so I'll write this.multiplier. Per the existing comment, values other than 2 or 4 leave spriteFrame null. Those values would still be stored now, so I should check that callers only pass 2 or 4. The outdated comment in the reward loop needs rewording. A test should confirm that matching an x2 pair doubles each item's ProcessItem calls and x4 quadruples them, and that with no multiplier match the initial multiplier still applies.